In the new-quotation form, the project lines grid has handlers for opening the focused project's quotation price history, opening the inquiry price compare, and creating a new product from the project. None of these has a button, so users cannot reach them. Only "查看产品价格" sits on the project toolbar today. Users need to open the history and the compare for the focused project line, and to turn a project into a product. Creating a product should be refused while the project has no materials or product name. When it does open, the product editor should already carry the project's materials and name.

The form's initialisation already adds toolbar items by hand for handlers that have no designer button. The forecast buttons go on cToolStrip1, and btnViewSkuPrice_Click goes on tlpSkuOp. The handlers btnQuoteHistory_Click, btnQueryPrice_Click and btnGenerateSku_Click exist, but nothing wires them up, so that behaviour is dead from the user's point of view. The fix follows the same pattern: add three named items to tlpSkuOp, "报价历史", "询价比较" and "生成产品", next to the existing price link. I'll update the comment so it lists all four links. Adding designer buttons would be another option, but the file already handles this case in code, and staying consistent keeps the change small.

The behaviour inside those handlers is what the test has to pin down, because I'm only exposing it. I'll add one UI test. It logs in, opens qt.QuotationNew with a customer picked, adds a project line, and focuses row 0 of SkuView2. Clicking the generate item on a blank line must produce the prompt "请先维护石种和产品品名.". After filling in materials, the Chinese name and the English name and ending the edit, the history item should register qt.QuotationHistory in the main form's htForm. Every row in that form's grid should match the customer and "Wood". Filtering by customer and materials is probably what the handler does, and the test will show whether it does. The compare item should register an FrmQueryPriceCompare under scm.qp.QueryPriceCompare. Generating again should open exactly one FrmSkuEdit, whose current dtsSku row has materials "Wood" and sku_name "新木盒".

The test looks the items up by name, so the Name assignments matter. The test also disposes the product editor and calls QtUi.CloseAll, which keeps other tests from inheriting stray forms.